Publishing Navisworks models through the publish wizard is not covered end to end, and the extraction it relies on has gaps. When a SmartPlant item's geometry is split into several fragments, only the first fragment keeps the item's parameters and type, so later fragments lose them. The extractor's Attachments collection is also never assigned. The wizard publish should succeed, upload one category per expected grouping, place every SmartPlant item by instances of its own geometry, and keep each item's parameters (such as System Path and Name) whatever the fragment count.

The existing Navisworks tests stop at the documents the publish command hands to the wizard. They check categories and instances but never drive the wizard's upload. In the instance extractor, each accepted geometry item is turned into fragments through GeometryExtractor.GetImplicitGeometry, and every fragment becomes a NavisworksObject. Once allImplicitGeometries holds anything, the loop sets instanceParameters and assembleType to null. That means only the first fragment of the first geometry item carries the item's parameters and type, and this carries over across geometry items. Materials are handled the same way, through an includeMaterials flag that is true for the first geometry item only. The base extractor declares Attachments as a getter-only auto-property that nothing assigns, so it is null.

The wizard's upload probably pairs objects, instances and parameters per fragment, so dropping parameters on later fragments is the likely cause of a multi-fragment item publishing without its data. A null Attachments would probably fail anywhere the upload path enumerates it. I will have Attachments return an empty array. I will also stop nulling parameters and type after the first fragment, so every fragment keeps them. For materials, I will pass false to GetImplicitGeometry for every geometry item, so that all items are handled the same way and none depends on its position. How this affects material output still needs a look.

One alternative is to keep the "first fragment only" rule and teach the uploader to fill in the missing parameters from a sibling fragment. That spreads knowledge of fragment order into the upload side, and the extractor comment itself admits the rule persists across geometry items, which is the fragile part. Giving each fragment its full data is simpler and local to the extractor.

The test doubles need work so the scenario can be built. Solid takes a fragment count, sets PrimitiveCount and FragmentCount to it, and gives the COM path that many fragments. The test class changes too. The wizard saves model cookies under XDG_DATA_HOME, so each test points that variable at its own temporary folder and restores and deletes it on Dispose. Because this is process-wide state, the class joins the "LocalAppData" collection, which keeps it from running in parallel with other users of that state. It also calls TestHost.Ensure in the constructor.

The new test publishes a Revit file, a .vue file with three SmartPlant items (Line-12 having two fragments), a DGN piping file and a generic file. It mocks IPublishRestfulService: a chunk size of 256, a Guid for UploadModel, recording of every CategoryDto passed to UploadCategoryAsync, and success for CompleteModelProcessingAsync. It wraps the documents in a PublishModel with a connection, a configuration, a project and one Assemble model for all associations. It then runs ModelPublishViewModel's Initialize and Process.

The test should pin down a Success status. The uploaded category names must be exactly Layer A, Mechanical, Piping, Utilities and Walls. For Mechanical and Utilities, the set of non-type object ids must equal the distinct SourceIds of the geometry instances, so every SmartPlant item is placed by its own geometry and no stray ids appear. Finally, the single non-type object in Utilities, the two-fragment Line-12, must carry "Utilities\Lines" as System Path and "Line-12" as Name, which is the case the old first-fragment rule would break.